The headless player cannot drive War's arena, team and tactics screens in the City. Their panels open with the inspector-wired arrays and prefab slots still empty: the arena's five opponents and its report row, the team list's row, the team room's kick buttons, chair points and five seats, and the tactics' targets, extremes and attributes. So anything that reads or shows them fails, and the seats' ready toggles have no states to switch between. Scripted tests need all of these wired like a real scene, so that the arena, team room and tactics flows can be pinned down end to end.

The player fills each entity's inspector fields from a whitespace-separated spec string, `Arrays`. Each entry is either "Class.field N", which gives an array of N elements, or "Class.field Type,Type", which gives a prefab carrying those components. The entries today stop at the mail and leaderboard rows. So `GeRenSai`, `CreateDuWu`, `DuiWuInfo`, `DuiYuanInfoItem` and `Strategy` come up with null arrays and null prefabs. The first index into `names`, `tiaozhans`, `tirenBtn`, `_Targets` and the like breaks the screen before anything shows.

Most of the fix is more spec entries, sized to what the screens hold. The arena gets five slots each for name, level, type, rank, challenge button and point, plus a `UIListItemContainer,ZBItem` report row. The team list gets a `UIListItemContainer,DuiWuItem` row. The room gets four kick buttons and four kick points for chairs 1–4, plus its button prefabs. A seat row gets five of each member field. Tactics gets five targets, two min/max extremes and eight attributes. Keeping these in the one table, rather than hand-writing a branch per class, matches how every other screen is wired, and a single table is easier to audit against the scene.

Two things don't fit the table. First, `DuiWuInfo.readyToggleBtn` is a GameObject whose `DuiYuanInfoItem` holds the five seats' texts and ready buttons. The prefab path only makes the object and sizes one component's array. This object needs all of its own fields filled. So I'll give the room a child with a `DuiYuanInfoItem`, assign its GameObject, and run `Inspector` on that component. The `DuiYuanInfoItem` entries then fill it the same way they would fill a standalone row.

Second, each seat's ready button switches among three states: not ready, ready, and an empty seat. Those are states 0–2, looked up by name. A freshly built `UIButton` probably has no state names, so I'll set `stateNames` to "notReady", "Ready", "empty" on every element of `readyBtns`. This depends on `readyBtns` already being sized to five by the time that block runs. I still need to check that the array fill comes before it in `Inspector`. The loop is also guarded by the null check on the cast, so other entities skip it.

Alongside this, the tests need the screens' own paths to behave. `GeRenSai` has its BRINGIN/DISSMISS pair swapped on message 17. The tactics success handler stores the request's array by reference instead of a copy. The "a member isn't ready" branch (155) never releases the screen lock. Those are fixed in their own files, and the navigation enum's comments about the swapped call go with them.

The tests should pin down the visible behaviour. The arena should show its own rank, remaining tries, each opponent's name, level, class and rank, and the latest report's result, rank and age. The cooldown text should count down from the head's span. Challenging during cooldown, or with no tries left, should show the matching dialog and unlock the screen. The report button should send the expected request with the war id. The team room should show seats in their ready states and answer the not-ready refusal without staying locked. Tactics should show its targets and attributes.